The activated ability can currently be used whenever this card's side of the board has an empty slot, even if this card is the only one standing there. With no other card on its side there is probably nothing for it to work with, so it should only be usable when another card is on the same side.

Right now CanActivate gathers the empty slots from GetSlots(!this.Card.OpponentCard), which is this card's side. It sets the flag when that list has at least one empty slot. It then clears the flag again when there is at most one empty slot there and the list from GetSlots(this.Card.OpponentCard) has none. Nothing checks whether any card other than this one occupies that side, which is the gap.

I'll add one more requirement to the first condition: some slot in the same list must hold a card that is non-null and is not this.Card. The card itself sits in that list, so it has to be excluded. I'll keep plain null checks to match the rest of the method rather than switching to Util.CheckReal. The existing one-empty-slot rule stays as it is, and the summary comment needs to mention the new requirement.

Tests should cover three cases:
- Only this card on its side, with free slots: false.
- Another card present, two empty slots on this side and none on the other: true.
- Another card present, one empty slot on this side and none on the other: still false.